The effect and set-state code in GameWorld compares against constants whose names have nothing to do with what is being checked. A surrender range serves as the visual-effect cutoff. Faction, class, tutorial, sound-set and feat names stand in for effect types, immunity types and state numbers. Regen and duration floors serve as geometry tolerances. Anyone reading or changing this code is misled about what each value means, and retuning one of those unrelated constants would quietly break effects. Each comparison should name or spell out what it actually means, and game behaviour should not change.

Today the effect-handling half of GameWorld reuses whatever constant happens to hold the right number. ApplyEffectAt and PlayVisualAt measure distance from the leader, or the player if there is no leader, against SurrenderRange, and their doc comments even cite it. The movement-speed-decrease refusal passes ItemPropertyImmunity to Refuses. The speed factor loop treats an effect whose Type equals PoisonedSoundSet as a speed increase. The set-state overlay, Hold, the stun-like branch and RemoveForcePush all build AI restrictions with PartyPuppetFaction as the effect type. States 18 and 19 are spelled FeatsTutorial and PowersTutorial, state 13 is spelled WatchmanClass, the force-point feedback passes AssassinProtocolFeat, and the walkmesh stepping and forced-movement arrival checks subtract MinimumDuration and compare against ForceRegenFloor.

The numbers are probably correct, and only the names are wrong. That is the hazard. If someone tunes SurrenderRange for surrender logic or renumbers a tutorial, effect range, stun handling or forced movement shifts with no visible link. A reader checking whether state 18 is stun-like should not need to know that a tutorial constant shares its value.

My fix is to spell out the meaning at each use. Where the value is a real effect or immunity type, I use a named member of EffectTypes or ImmunityTypes: AiRestriction, MovementSpeedIncrease and MovementSpeedDecrease. Those names carry meaning and are reused many times. The other values are literals with local meaning: the 250 m range, states 13, 18 and 19, the 228 passed to IsCombatFeedback, and the 0.001 and 0.0001 tolerances. Nearby code already writes the state numbers as literals, including 4 and 15 in the set-state code and 3 to 10 in EndRunsEndRound, and writes 29 for the speed decrease. So literal states stay consistent with the surrounding code. I could have minted a new private constant for every value, but several of them appear once. A misplaced semantic name is what caused the problem, so a comment or the literal is better than another borrowed name.

The main risk is a silent value change. Each replacement must equal the constant it replaces, so I need to check every old constant's definition before swapping. That covers SurrenderRange against 250, ItemPropertyImmunity against ImmunityTypes.MovementSpeedDecrease, PoisonedSoundSet against EffectTypes.MovementSpeedIncrease, PartyPuppetFaction against EffectTypes.AiRestriction, the tutorial and class constants against 18, 19 and 13, AssassinProtocolFeat against 228, MinimumDuration against 0.001f, and ForceRegenFloor against 0.0001f. The comparisons themselves stay as they are. ApplyEffectAt keeps <= and PlayVisualAt keeps >, so a point exactly 250 m away still counts as in range for both. The pattern "is 18 or 19" and the range ">= 14 and <= 19" keep their shape.

Other files probably need touching. The EffectTypes and ImmunityTypes members may have to be added or confirmed. I should also check whether the old constants are still used for their real purposes elsewhere, and whether any other call site borrows them the same way. The 228 passed to IsCombatFeedback has an unclear meaning, and a proper name for it needs a look at ImmunityTypes.

Tests should pin that behaviour is unchanged. A visual at exactly 250 m plays and one just beyond is dropped. ApplyEffectAt marks those same points in or out of range. States 18 and 19 are stun-like only under TslRules.Powers, and EndRunsEndRound accepts 14 through 19 only with tsl. State 13 skips ResetSetStateAnimation. A movement-speed-increase effect raises the speed factor. A forced move shorter than 0.0001 ends immediately.